Saved batches sometimes never reach Intex. If a batch is saved just as the background worker finishes draining the queue, it stays queued until some later save, and possibly forever. The queue is also touched from both the UI thread and the worker thread with no coordination. On top of that, a conversion or upload that throws can still count as successful, so the "保存到Intex:" status may appear for a batch that was never uploaded. Every saved batch should be processed promptly, and the status should only be shown after a real upload.

Today SaveJob merges SetExt into a fresh DataSet, enqueues it on JobQueue, and returns early if IsRunning is true. Otherwise it starts bgWorker. Its else branch re-tests !IsRunning, which can never be false there. AutoRun dequeues in a loop until JobQueue.Count reaches zero and breaks. Only later does bgWorker_RunWorkerCompleted clear IsRunning. That leaves a window: the loop has already seen an empty queue, but IsRunning is still true. A save in that window enqueues, sees IsRunning, and returns. Nothing picks the batch up until the next save. The queue is also read and written on two threads without a lock, which a plain Queue does not allow.

I close the window in the completion handler. After clearing IsRunning, it checks JobQueue.Count and restarts bgWorker if anything is waiting. Moving the IsRunning reset into AutoRun would only shrink the gap, not close it. The completion handler runs after the worker is done, so bgWorker.IsBusy is false there and RunWorkerAsync is allowed. In SaveJob I replace the redundant !IsRunning test with !bgWorker.IsBusy. That keeps RunWorkerAsync from ever being called on a busy worker, which would throw. The Enqueue in SaveJob gets a lock on JobQueue, and so do the count check and Dequeue in AutoRun, so checking and taking a batch happen as one step. AutoConvert stays outside the lock, so saves are not blocked during a conversion.

Next, the failure paths. The catch block in the conversion code logs the exception but never touches success, so a throw can leave whatever value it already held. The catch in Upload2Intex likewise leaves result as it was. I set both flags to false in their catch blocks. Then AutoConvert uses the return value of Upload2Intex: the status is raised only when conversion succeeded and the upload returned true. Failed batches are still dropped after conversion, as before. The doc comments on SaveJob and AutoRun get a note about the restart.

A test should enqueue a batch after AutoRun has found the queue empty but before completion runs, and check that the batch still gets processed without another save. A second test makes Upload2Intex throw and checks that no "保存到Intex:" status is raised. A third test should confirm that a conversion exception skips the upload.